An app that listens to a FLUX component's KeyEvent cannot overrule the component's own key handling. The component's built-in reaction still runs for every key: Return raises Execute, and a list's OnKey moves the focus on arrows and clicks on Return. So a key the app already acted on gets acted on twice, and an app handler cannot keep a key from the component's default behaviour. App KeyEvent handlers should see each key first. When one of them takes the key, or moves the focus with it, the component should leave that key alone. Otherwise the component handles the key as before.

Today the constructor subscribes OnComponentKeyEvent to the inherited KeyEvent, and apps that add their own handlers subscribe to that same event. OnComponentKeyEvent runs OnKeyEvent and then OnKey, and OnKey turns Return into Execute whenever someone listens to Execute and the component is not disabled. The component's own reaction is a handler on the same event as the app's handlers, so I can't order it after them or skip it based on what they did. With a multicast delegate that returns a value, I also shouldn't count on which handler's return value wins.

I'll give Component its own KeyEvent that hides the base one with `new` and stores app handlers in a private delegate field. The component's wiring has to name `base.KeyEvent` explicitly, in the constructor and in the teardown. Otherwise it would subscribe to its own shadowed event and never see a key. OnComponentKeyEvent then becomes the single entry point. It calls each app handler through GetInvocationList and ORs the results, so every handler sees the key and any one of them returning true counts. Only when none consumed does it fall through to OnKeyEvent and OnKey. I prefer this to an override hook for apps, because apps already write `component.KeyEvent += ...` and that source keeps working unchanged.

One edge case matters for the list. A handler may move the focus on an arrow or Return and still return false, so the parents also see the key. If the component then ran its own handling, it would act on the key a second time relative to the new focus. So I record the focused view before calling the handlers. If it has changed afterwards, I return the consumed flag without running the component's handling. The key still bubbles to parents when nobody consumed it. Execute needs the same care. Where the app listens to the component's keys, its handlers take Return themselves, so OnKey should only raise Execute for Return when no app key handlers are registered. Execute is then left standing for a pointer press. The doc comments on the class, OnKey, OnKeyEvent and HasExecuteListener need rewording to describe this order.

The list relied on the old order. Its OnKey moved the focus on arrows "before anyone else sees the key", which is no longer true once app handlers on the list run first. So the list's arrow moves and item clicks go to a handler on each item, which runs before the key reaches the list and its handlers. That handler takes the arrows, except in edit mode where the app moves items itself, and lets the key continue at an end. Return on an item raises ItemClickEvent and lets the key continue. The list's OnKey then only ends a Return that comes from inside it. Any place that set the list's inner focus without giving it the window focus probably needs a look too. The page plug-in's SetFocusTo caller is one, and it now takes the window focus when the list lacks it.

Some scripted key sequences in end-to-end tests probably change as a result. Focus movement now follows the real item-level path, so the nudge, CW popup and art home scripts need their key sequences and expectations rechecked. The list click test should go through Window.FeedKey instead of calling list.OnKey directly, because the click no longer lives in OnKey.

A unit test should pin down four things. An app KeyEvent handler returning true stops OnKeyEvent and OnKey, so no Execute is raised. With any app key handler attached, Return does not raise Execute, while without one it still does. A handler that moves the focus but returns false suppresses the component's own handling, yet the key is not reported as consumed. With two handlers where only the first returns true, both are invoked.